Sorting the position grid descending doesn't work properly. Ordinary rows stay in ascending order, and the "合计" totals row jumps to the bottom. A descending sort should reverse the ordinary rows and still keep the totals row at the top, the same as in the ascending view.

Right now the sortable collection's Sort takes a direction but ignores it. It always orders with OrderBy and assumes each comparer applies the direction itself. The column comparers don't do that for ordinary rows: they call Comparer.Compare on the values in ascending order whatever SortDirection is. They only multiply the totals-row case by the direction sign, so on a descending sort the total moves last while everything else stays ascending. That's the bug. I'd rather have the collection honour the direction with OrderByDescending than make every comparer flip its result, because the Sort signature already accepts a direction and there are several comparers. Once the collection reverses, the existing -1 × sign for the total flips twice, so the total stays first either way and the comparer's logic can stay as it is. Only its comments, here and in the FSArbitraging comparer, need correcting. The comparers still take SortDirection when they're created. I probably still need to check that no other caller relies on Sort ignoring direction.

A test should sort a list that starts with the total plus rows with quantities 1, 3 and 2, descending by CurrentQty. It should check that the result is total, 3, 2, 1. Ties should keep their order, since OrderByDescending is stable.